The legal-entity repository tests need reporting units to exist in a period, and need workbooks linked to those units. The shared test database helper can create periods but not units or unit–workbook links. Without that, tests cannot cover unit counts, or units together with their workbooks, for legal entities.

The test helper class already has Exec and a NewPeriod method that inserts a TLET_PERIOD row and returns its code. The new legal-entity tests link entities to units and check the dashboard's per-entity unit count. They also read an entity back with its units and workbooks. So they need rows in TLET_HFM and TLET_HFM_WORKBOOK. I'll add a NewUnit helper beside NewPeriod. It inserts a unit for a given period, label and segment, with segment defaulting to "SEG" and ERP fixed to 'SAP'. It returns the new HFM_ID. I'll also add a LinkWorkbook helper that inserts the unit–workbook–period row.

TLET_HFM_ID probably isn't generated by the database here. So I'll pick the id from Random.Shared in the range 1000 to int.MaxValue, so repeated runs against a shared database rarely collide. The tests should confirm that a linked unit shows up in GetLEDashboard's hfmsinle count, and that the entity read-back lists the unit's linked workbooks.